The troop collection's filter and breakdown menus have no test coverage. Nothing checks that they open from the cards and close back to the collection. A broken binding, such as the filter's toggles or mana buttons not being wired, could go unnoticed. I want a job test that walks both menus.

The job tests already reach the collection through m_Host.ToMap and m_Host.MapButton("TroopsButton"). They assert the top menu is a TroopCollectionMenu, but none goes further into its sub-menus. I'm adding a Fact that keeps a reference to the collection and moves right onto the cards. From there it presses y and waits until the top menu is a TroopCollectionFilterMenu. Pressing y again should apply and close it, returning to that same collection instance. Then it presses x to reach a TroopCollectionBreakdownMenu and back to close it.

The checks for returning use reference equality against the saved collection rather than a type check. That pins down that closing returns to the existing menu and doesn't open a fresh one. Each step uses m_Host.Until with a timeout, since menus open asynchronously. The test ends with ToMap so later tests start clean. For the filter to open and apply at all, its asset setup has to fill ToggleOnMustUseManaColours, ToggleOnVisibility and FilterData.ManaColors. It also needs InitialSelectedElement set to ApplyFilterButton, because the second y relies on that button being selected.